The attachment cost code spells the same literals in several places: the "?" shown when a material's item is missing, the coins prefab name, the free-cost localization key, and the drop offsets. Copies drift apart. Each value should be defined once and shared, without changing what players see.

Today the catalog dump's cost text builds a material cost as the amount, then "x ", then the item name. When CostItem is null it uses an inline "?". The cost text formatter does the same when AttachCost.LooseName comes back empty. That is two copies of one placeholder, and the coins name, the free key and the drop offsets are repeated the same way in other spots. I want every user to read one value so the dump and the in-game text can't disagree. In this file I only need to swap the inline "?" for the shared unknown-name value on AttachCost, which the other cost code will use as well.

I'm keeping CostText's logic as it is. Only the null-item fallback changes. Coins, Item, Piece and the "recipe" default keep their literals here. The output should stay byte-identical as long as the shared value is still "?". A test should pin that a Material entry with a null CostItem still prints the amount, "x ", and the same placeholder the player-facing cost text shows.